On Mono, exiting from the catalogue window (the exit picture or the Exit menu item) runs the exit routine twice. The second pass repeats the session clearing, the licence-dependent exit handling and the exit page. Exiting should do its work once and close cleanly, as it does on .NET.

In frmBrowseCategory, wp_Exit sets a wait cursor, clears the session through wp_DeletesessionID, does the trial or demo licence handling, and then calls Application.Exit. Application.Exit closes this form again, which brings control back into wp_Exit. .NET ignores that second call, but Mono's Application.Exit does not, so the whole routine runs a second time. The fix I'd rather make is a form-level wb_Exiting flag, checked and set at the top of the Try block. It stops re-entry right at the source. Changing how the close events are wired might behave differently again across runtimes.

The same double-exit problem shows up in frmMain, where tsmExit calls Application.Exit. That handler probably should just close the form and let FormClosed run wp_Exit. A catalogue test should click picExit and then tsmiExit, and check that the session is cleared only once, that the first message is the exit-page message, and that no catalogue form remains open.